The native-call wrappers copy each returned pointer into a second local (`intPtr2`, sometimes also `intPtr3`) before testing it and wrapping it. These extra locals add noise and make the null handling harder to read. Each wrapper should use the returned pointer directly, with no change in behaviour.

In the `ComponentParameterReference<T>` explicit-conversion operator, the result of `il2cpp_runtime_invoke` is stored in `intPtr`. After `RaiseExceptionIfNecessary`, it is copied into `intPtr2`, and `intPtr2` is what gets tested against zero and passed to the `ComponentParameterReference` constructor. The copy is never changed and never used anywhere else, so it only adds noise. I will test and wrap `intPtr` directly. A zero result still returns null, a non-zero result still gets wrapped, and the exception check still runs first.

The same copy pattern occurs in other wrappers. `NodeGraph`, `AnyParameterReference` (which has a second copy, `intPtr3`) and `ObjectPoolSingleton` need the same edit, and this includes the static-field getter. I am not adding a shared helper for this. Each method keeps its own inline null check, so every edit stays local and easy to check. Tests should pin down that a zero native result returns null and a non-zero result gets wrapped.